Tests that kill characters with Suicide and then immediately check teleporter failure, boss clearing or item consumption are checking too early, because the death's consequences are not processed yet. The tests should observe the state after the death has fully resolved.

Right now KillBosses calls Suicide on every boss body in the teleporter's CombatSquad and returns straight away. The relic-death test likewise calls Suicide and then asserts tp.broken and checks for the INTERACTIBLE_BROKENTELEPORTER_FAILED chat line. Probably Suicide only marks the health component as dead, and the death handlers that break the teleporter, post chat messages and update the squad run on the next simulated update. So the assertions read state that has not caught up with the kill.

The smallest fix is to advance the simulation one tick with Engine.Frame() after each Suicide. That is already how these tests let setup settle. I'd rather put the tick inside KillBosses than at every call site, so every caller gets settled state. The battery test in another file has the same pattern before it checks console.required and the Fuel and LunarSun counts, so it needs the same tick. The tests should pin down that broken, the chat log and the inventory reflect the death after exactly one frame. Whether one frame is always enough for every death path still needs a look.